The label designer window has leftover clutter that makes it harder to read and maintain. Some local names are misleading or look like typos: the checkered preview background brush is called `damasz`, and the panel holding the Bold, Italic and UPPER CASE toggles is called `sari`. There are loop-variable copies made only to capture in click handlers, and temporary variables that exist only to be returned on the next line. The same kind of tidying is going on in the other windows. This is a readability cleanup only, and the window must look and behave exactly as it does today.

This is a cleanup pass over the label design window. Behaviour stays the same; the aim is code whose names say what things are and which has no ceremony that hides intent. Four spots in this file stand out. The first is the loop that builds the field-type add buttons, where `var tur = t;` is copied before `d.Click += (_, _) => Ekle(tur);`. The second and third are two panel builders that assign a `Border` to a local (`kok` in the left panel, `alt` in the bottom bar) and then immediately `return` it. The fourth is a pair of oddly named locals. One is the checkered `DrawingBrush` behind the preview, called `damasz`. The other is the `WrapPanel` holding the Kalın, İtalik and BÜYÜK HARF toggles, called `sari`.

The loop copy is the one change that needs thought. Copying a loop variable before capturing it in a lambda is a habit from `for` loops, where every closure shares one variable and sees its final value. Here the loop variable `t` is used directly in `EtiketCizici.Ad(t)` when the tooltip is built. That reads like a `foreach` over the field types, and in C# since version 5 each `foreach` iteration gets a fresh variable, so capturing `t` directly gives each button its own type. I still want to confirm the loop header is a `foreach` and not an indexed `for` before dropping `tur`. If it were a `for`, removing the copy would make every button add the last type, which is the one regression a cleanup could sneak in here. The quick-value buttons in `GirdiPenceresi` (`d2`) and the percentage buttons in `IskontoPenceresi` (`o`) carry the same kind of copy. Removing those depends on the same check for the loops they sit in.

For the two builders, returning the `new Border { ... }` directly is plainly clearer. Nothing else happens between the assignment and the return. No handler is attached and no property is set later, so the intermediate name adds nothing. I leave the other locals in those methods alone, because they are used more than once.

For the renames I pick names that describe the role. `damaliZemin` matches the existing comment about the checkered background. `stil` fits a panel of text-style toggles better than `sari`. Each is a local rename inside one method. I need to catch every use: the brush is used where its `Drawing` is set and again as the `Background` of the `masa` grid, and the wrap panel is used in each `Children.Add`, inside the `BuyukHarf` condition, and in the final `Ekle(stil)`. The compiler will flag any use I miss, so the risk is low.

I also considered a shared helper for the repeated bordered-panel pattern, since both builders set `BorderBrush` from the `Kenar` resource and `Background` from `Yuzey`. That would be a structural change with its own review cost, and the thicknesses differ, so I keep this pass to renames and inlining. The neighbouring windows get matching treatment where needed, such as `ckm` becoming `cerceve`, `duguler` becoming `dugmeler`, and a `bool var` becoming `secili`, so the naming stays consistent across windows.

There is no behaviour to pin with new tests, but the capture removal is worth guarding. A UI test, or a manual check, should click two different field-type buttons in the designer and confirm that each adds its own field type, not the same one twice. Apart from that, a build plus opening the designer to see the checkered preview and the style toggles should show nothing has changed.